When more than one CG-add event editor is opened in the same process, only the first one gets its easy-mode button. Every later editor is left without it, and assigning its EventList then fails. Each editor instance needs a working easy-mode button.

In EditorCGAdd, Init builds `_displayEasyControl` only when the static `InitCount` is true, and it clears that flag after the first Init. Because the flag is process-wide, a second or later editor instance skips the build and keeps a null `_displayEasyControl`. The old doc comment already says the EventList setter fails on that null, so the missing button is the direct cause of the failure.

I could drop the static flag entirely. It probably exists to guard something else, though, such as repeated Inits on the same instance creating duplicate buttons. So I keep it and also build when this instance has none yet, by testing `InitCount || _displayEasyControl == null`. A repeated Init on an instance that already has a button still skips the build once the flag is cleared. I also update the comment to match. A test should create two editors in sequence, call Init on each, and check that both have a non-null easy control and that setting EventList on the second one succeeds.